The seasonal discount lookup depends on the Windows regional settings of the machine running the app. Today's date is turned into text using the current culture's default format and then cut to ten characters. So on machines with a Persian, US or other locale, the value sent in the FromDate/ToDate comparison is in the wrong shape or cut off. The result is that active seasonal discounts are missed or wrongly matched. The same query should pick the same discounts on every machine, whatever its date format.

Right now, when IsDiscountDate is on, I take today, convert it to Shamsi with MiladiToShamsi and back with ShamsiToMiladi, and call ToString() with no format. I then keep Substring(0, 10) and splice that text into a WHERE clause that compares against FromDate and ToDate. The plain ToString() follows the thread culture. The date can come out as dd/MM/yyyy or as M/d/yyyy with a time part. Taking the first ten characters then yields text the database may read differently, or fail to read at all. A short US date like "1/5/2024 3" even brings in part of the time.

I'll format the value explicitly as yyyyMMdd with CultureInfo.InvariantCulture. That string has no separators and SQL Server reads it the same way under any language or DATEFORMAT setting. The digits stay ASCII, and there is no time part to trim. A parameterised query would be cleaner, but FindDTO takes a raw WHERE string, so I keep that approach. The identical expression appears in several forms, and each one needs the same edit. Each inline comment also needs updating, since they still describe the ten-character comparison. A test should run the lookup under a non-invariant culture such as fa-IR or en-US. It should confirm that a discount whose range includes today is found, including when today equals FromDate or ToDate.